Three places each open the map menu themselves just to show its hero picker for a battle the map does not list: the arena challenge event, the challenge event and the draft dungeon. Each copies the same steps of opening the map, making the picker visible and then configuring it. The copies can drift apart, and any change to how the picker is shown has to be made three times. One shared way to do this is wanted, with battle behaviour unchanged.

Today, after the opponent data comes back, Menu_EventArenaChallenge calls VillageManager.Instance.OpenMenu for Menu_Map. Inside the callback it sets map.heroPicker.gameObject active and calls SetUpPvp with the enemies and a confirm delegate. That delegate reads menu_Map.PickedHeroes(map.heroPicker), sends SendMSG_pvpSetPVPDefender, then SendMSG_pvpStartMatch, and starts the battle only when match.pvpID is not zero. Menu_EventChallenge and menu_DraftDungeon do the same open-and-activate steps before their own SetUp call. I'll add a static menu_Map.OpenHeroPicker that takes an Action<subMenu_HeroPicker>. It opens the map, activates the picker and passes it to the setup action. Each caller then supplies only the line that configures the picker.

I'm passing the picker itself rather than the map because all three callers only touch map.heroPicker. I considered a setup overload per battle type on menu_Map, but that would pull event and dungeon logic into the map, so a callback is the smaller seam. The confirm delegate in the arena code now reads from the picker argument instead of map.heroPicker. That is the same object, so the picked heroes stay the same. The defender and match calls, the pvpID guard and the null final argument to SetUpPvp stay exactly as they are. A check should confirm that each of the three entry points still shows the picker and starts its battle with the picked heroes. For the arena, no battle should start when pvpID is zero.